Journal event handlers write their text into the caller's EVENT_VALUE array through hand-computed byte offsets. They read each text pointer as a 32-bit int taken from a fixed position per element. This only holds for one particular struct layout and pointer size. It is hard to read, and it breaks if the struct changes or the code runs as a 64-bit process. The handlers should address each value's text buffer through the struct itself.

Right now every handler writes text with calls like StrToWchar(..., *(int*)((byte*)pValue + ((n * 4 + 3) * sizeof(int)))). This assumes that EVENT_VALUE is exactly four ints wide, that the text pointer sits in the fourth slot, and that a pointer fits in an int. On a 64-bit process the pointer is truncated and the element stride is wrong. So element n's text buffer is found only by luck, if at all. Other handlers already use pValue->pText1 or pText2, so the codebase has no single convention.

I'm replacing each computed offset with pValue[n].pText, keeping the same index n. Each field still gets the same content, and only the addressing changes. For this to work, EVENT_VALUE needs a pText member of pointer type, and StrToWchar has to accept that type instead of int. Both still need a check. The places that cast the buffer to byte* to write raw flag bytes need the same treatment. A test should check that for a known event, each pValue[n].pText buffer receives the expected caption, number and duration strings at indices 0 to 3.